On the insights screen, each date group header has a line on either side of the date. In the dark theme the two lines should match, but the right-hand one stays the light grey used in the light theme and stands out against the dark background. Both lines should follow the app theme, so the header looks consistent in light and dark modes.

In the group header template for the insights list, the right line gets its colour from a binding to a fixed source, "#CBD5E0". That sets it once and never reacts to theme changes, so in dark mode it keeps the light colour. The left line probably already uses theme-aware colours and lands on #718096 in dark, but that still needs a look. The fix is to give the right line the same treatment: SetAppThemeColor with #CBD5E0 for light and #718096 for dark. I considered keeping the binding and pointing it at a resource, but the theme helper is simpler and matches the sibling line.

The test starts on the main screen and creates the page for InsightsViewModel through IFactoryPage. It switches UserAppTheme to Dark, builds a header from the CollectionView's GroupHeaderTemplate, and checks that both ContentView lines are #718096. The theme is reset to Unspecified in a finally block so other tests are not affected. To find the CollectionView I need the Descendants helper in PageCommandTests, so I'll change it from private to internal.